The fighter rules record sounds, gear sounds, gear-sound stops and effects under presentation kinds whose names do not match what they are (BattleFunction, GearSequence, GearSequenceStop, BattleEffect). The kinds are being consolidated across the battling code, so these call sites need to use the consolidated names too. Separately, the animation-restart flag set by reactions, commands and the animation clock is never cleared, so it lingers past the frame that raised it. The fighter rules need a per-frame reset that drops it before the hit tests. Overheat and damage HP arithmetic must still compile and keep the same wrap-around.

The four small helpers at the top of the fighter rules (Sound, GearSound, StopGearSound, Effect) each call match.Record with a presentation kind. The kinds they pass are BattleFunction, GearSequence, GearSequenceStop and BattleEffect. Their names say something other than what the helpers mean. The presentation kind set is being collapsed elsewhere: SparkTrail becomes Effect, BoltSound becomes GearSound, and NativeMessage becomes Sound. So these helpers have to move to Sound, GearSound, StopGearSound and Effect to match. The arguments stay as they are: index, anchor, number, and the flag on the gear sound. Only the kind changes, so whatever consumes the records sees the same payload under the new names.

AnimationRestart is raised when an animation starts. The attack rules OR it in and clear AnimationFinished (formerly InstanceConsumed) at the same time. The flag is meant to last exactly one frame, but nothing in these rules drops it. I'm adding a public Reset(fighter, match) that clears only AnimationRestart. It takes the same (fighter, match) shape as QuickStep so the frame loop can call it uniformly. It runs ahead of the hit tests. I'm not folding the clear into the attack code, because the flag is raised from several places (reactions, commands, the animation clock), and one reset point is simpler than clearing it at each consumer. The match parameter is unused for now. The frame driver still needs a look so I can wire in the call at the right spot before the hit tests.

For damage, Hp loses OverheatDamage and DamageTaken once each, and both are zeroed afterward. DamageTaken is probably wider than Hp now, and if so the compound form stops compiling. I'm writing it as an explicit short cast of the difference. That truncates the same way the compound form would, so a large hit still wraps rather than clamping. The overheat subtraction stays as it is.

Tests should check three things. Each helper records the consolidated kind with unchanged arguments. AnimationRestart is gone after Reset while every other flag, including AnimationFinished, is left intact. HP after a frame with both overheat and taken damage matches the truncated 16-bit result.